Date questions in the questionnaire do not reliably round-trip their answers. A date question set to read from a field other than Wert still loads its value from Wert. On a device with a non-Gregorian calendar, such as Thai, a saved date loads back as a different year. Date answers should load from the field the question is configured for, and a saved date should load again unchanged whatever culture the device runs in. Otherwise users see wrong or missing dates after reopening a questionnaire.

The date input constructor passes `rawAnswer.Wert` to `Parse` twice: once for the base constructor and once when it sets `Value.Value` before attaching `Value_Changed`. It ignores the `AnswerSource` it receives. `PrepareRawAnswer` already writes through `Source.Set`, so the input loads from Wert but saves to the configured field. I'll read through `source.Get(rawAnswer)` in both places, as the other inputs do. Another input has the same `rawAnswer.Wert` call, so I'll switch that one to `answerSource.Get` as well.

`PrepareRawAnswer` formats with "dd.M.yyyy HH:mm" or "dd.M.yyyy" in the current culture. Under th-TH the Buddhist calendar shifts the year, while `Parse` probably reads in a fixed culture, so the saved text no longer parses back to the same date. I'll pass `CultureInfo.InvariantCulture` there. The autofill blueprint writes `now` into `a.Wert` the same way, so it needs the invariant culture too. Otherwise autofilled values break the same way.

The nested `Blueprint` declares its own `Source` property with a default of Wert. The base blueprint probably has a `Source` already, so this one hides it, and a source set through a base-typed reference may never reach the build. I'll drop the redeclaration and set the inherited `Source` to Wert in a constructor, so the default stays the same.

One test should switch `CurrentCulture` to th-TH, save a date-time through `PrepareRawAnswer`, rebuild the input from that answer, and check the value is equal. It must restore the culture afterwards. Another test should check that a date answer held in Extension1 loads.